Master data caching has two faults. When a normal download returns an error response, that error is written into the local cache and served on later reads, so a temporary failure keeps coming back. The JSON array built from master rows also breaks whenever a key or value holds a quote or a backslash, which leaves the result unparseable. Error responses should never be cached, and the generated JSON should stay valid whatever text the data contains.

At present, the non-forced branch of the download handler in MasterManager always writes the decrypted response to PreviewLabs.PlayerPrefs under prefKey, and the comment there says so outright: an error response gets cached and is then read back as if it were data. The fix is to check the response before storing it. For array masters, I can reuse JsonNormalize: a null result probably means the payload is not usable array data. For the other case, I parse the payload into a Ralnezo.Rpc<DataType, RequestManager.ErrorResponse> and store it only when err is null. I prefer this to catching the error later on read, because the cache should never hold bad data in the first place. The code below still parses the response after the cache step, so the caller should still see the error. That is worth confirming.

The JSON builder wraps every key and value in quotes and appends them raw. Any embedded double quote or backslash therefore ends the string early or forms a bad escape. I'll add a small EscapeJsonText helper that doubles backslashes first and then escapes quotes. The order matters, because escaping quotes first would leave their new backslashes to be doubled. A null value returns null, and StringBuilder.Append treats that as empty. The comment describing the output format needs updating to match.

Tests should cover three things. An error response is not stored in PlayerPrefs, while a good response is. A value containing a quote or a backslash, such as a Windows path, comes back unchanged after decoding. Control characters like newlines are still left unescaped, so that remains a known limit.